The code-behind for the ManageApplyBack page, along with many other web pages, carries a pile of using directives for namespaces it never references. They clutter the file, hide the page's real dependencies, and get in the way of cleaning up references. Only the namespaces the page actually uses should stay.

The page class WebPage_ApplyBack_ManageApplyBack derives from EMSessionNotCheckUserPage. At the top of its file it imports namespaces such as MinoLix.XmlFormat, MelsaNia.EMGridSource, MilaVan.Menu, MinoLix.Security.Enum, MinoLix.EMUIServices.EMASPx, MelsaNia.MenuFuncProvider, MinoLix.ExceptionCenter, MinoLix.Event.EMEventServices and MinoLix.Util.EMGridCommon. Probably none of their types appear in the class body. I'm dropping those and keeping the ones that look used: MilaVan, MinoLix.Language, MinoLix.EMData, MinoLix, MinoLix.ToDoList, MinoLix.Util and the System.Web ones.

The same tidy-up runs across many other page code-behinds, so this is a sweep rather than a one-off fix. The main risk is an extension method, or a type that is only reachable through one of the removed namespaces, including one used from markup-generated partial code. If that happens the build breaks, or an overload quietly resolves to something else. So the whole web project has to compile cleanly afterwards, and this page needs a quick load to confirm nothing changed at runtime. There's no behaviour change to pin down in a test. A successful build is the check.